UserDetails is a struct today, so it can be default-constructed with PanelSettings and the catalog left null. Copies also silently share the same PanelSettings and catalog references. Callers expect one account view that behaves like an object, with no null-field default state.

UserDetails is currently a struct. Its doc comment says that copies share the PanelSettings and catalog references, so editing the dictionary through one copy is seen by all. The comment on PanelSettings admits that default(UserDetails) leaves it and the catalog null, because only the full constructor assigns them. Value semantics here give a misleading picture: copying looks independent but isn't for the reference fields, and a zero-initialized instance is always possible. Making it a class removes the default(T) path entirely and makes sharing explicit.

Once it is a class, PanelSettings is still the same reference as on the stored account. The catalog, though, is whatever copy the creator passes in, so the comments should say that instead of describing struct copying. Call sites that rely on struct semantics probably need a look: default(UserDetails) comparisons, nullable UserDetails? usages, and places that copy by assignment expecting independence. A test should check that constructing from a stored account sets PanelSettings to that account's instance and uses the handed-in catalog.